Calling ClearCache on the lease-sub handler throws a NullReferenceException unless all three cached lease-sub tables are already populated. That happens, for example, when it runs before any fetch or twice in a row. Clearing the cache should always succeed and leave all three caches empty, whatever state they are in. The lease-add handler has the same problem and should behave the same way.

Right now ClearCache calls Clear() and then Dispose() directly on cachedDataTableLeaseSub, cachedDataTableLeaseSubLog and cachedDataTableExpiredLeaseSubLog, and only then sets each to null. If any of them is null, the method throws partway through and leaves the later caches untouched. The doc comment even states the precondition: ClearCache needs all three populated. Callers probably can't promise that, because the fields start out null and ClearCache itself nulls them, so a second call always fails.

I'll use the null-conditional operator on Clear and Dispose for each table and keep the unconditional null assignment. That makes the method idempotent without restructuring it. A try/catch or an all-or-nothing null check would hide partial states instead of handling them. The precondition line in the summary comment has to go. The lease-add handler's ClearCache gets the same treatment. A test should call ClearCache with nothing cached, then twice in a row, and then with only some tables populated. Each case should finish without throwing and leave all three fields null.